The daily quest panel cannot show what each quest asks for: no per-quest wording is loaded anywhere. Each of the day's quests should display its description in English, or in Vietnamese when the device language is Vietnamese, next to its progress and its claim button.

Right now WaveController loads dailyquests, enemys, shop lists and more from the data JSON, but no text for the quests. The new BouderDailyQuest panel row reads WaveController.dqtemps[index].index and needs a string for that quest index in the player's language. Keeping the text as parallel lists in the same data file, dailyquestTexts and dailyquestTextsVN, fits how everything else there is loaded through JsonMapper. It also avoids changing the DailyQuest type, whose entries are probably copied into the saved dqtemps. I load the lists right after dailyquests in the same loaded block.

The data JSON has to gain both arrays. Each one needs at least as many entries as there are quest indices, or the row will index past the end. If either key is missing, the data["..."] lookup will probably throw during load. A test should check that both lists load, that their lengths match dailyquests, and that a row shows the Vietnamese string under a Vietnamese system language.